The quote search builds its end-date bound from the machine's regional date format. On PCs with other regional settings the date text can differ or be misread by the database, so searches return wrong rows or fail. The end bound should be culture-independent, keeping its time of day.

Right now the query in the quote search joins `StartDate.Value.ToString("yyyy-MM-dd")` with a bare `this.EndDate.Value`. That means the end bound comes from `DateTime.ToString()` under the current culture. The output might be day-first, use slashes or AM/PM markers, or use local month names. Whether the database reads that text correctly probably depends on the client locale and the server's language settings. I want a fixed, unambiguous shape.

The comment says the end bound is meant to be the exact moment, not the end of the day. So I won't copy the date-only-plus-23:59:59.000 form used in some other searches. I'll format `EndDate.Value` with "yyyy-MM-dd HH:mm:ss" so the time stays. Using 24-hour `HH` avoids AM/PM trouble. The start bound stays day-only and DISTINCT stays as it is. The same culture-default date joins are being fixed in sibling forms, and any remaining ones still need a look. A test should run under a non-default culture and check that the SQL string carries the end bound in the fixed format, including its time.